Several test helpers each write out the same wrapper to open a form from a menu item, run a test action on it, and always close it afterwards, even when the action throws. This duplication is noisy and easy to get wrong in new tests. I want one shared way to do "open, act, always close" that every test can reuse.

Today EnConsulta in AutorizacionTests and EnProveedores in ProveedoresTests both call ConDialogo with a menu-click action, FrmConsultaOC or FrmProveedor as the type, and an inline lambda. The lambda runs accion in a Try and calls f.Close() in the Finally. The two copies differ only in the form type and the menu item, so the guaranteed close really belongs next to ConDialogo in the Ayuda module. There it can be written once as a generic EnDialogo(Of T As Form) that wraps alAbrir in the same Try/Finally and hands the result to ConDialogo. I keep ConDialogo as it is, because other callers probably rely on the form staying open. Adding a flag to ConDialogo would make every existing call site harder to read.

Each helper then becomes a single call that passes accion straight through. The behaviour has to stay the same. The form closes after the action whether it finishes normally or fails, and the exception still reaches the test. Other test classes with the same hand-written pattern still need a look so they can move over too. A test should confirm that a form opened through EnDialogo is closed even when the action throws.